The UserGeral and UserPreVenda projects still use the old SELTAVAN product name in their root namespaces. Other parts of the solution are moving to GENOMA, so these controls and forms should live under GENOMA.UserGeral and GENOMA.UserPreVenda. The designer code in ControleSQL, frmConexao, frmListaConexoes, ctrVisorPDV_Grid and frmPreVendaBuscarCliente should also stop pointing at SELTAVAN resource classes. Afterwards the projects should compile and look the same as today: every toolbar and button image still loads, with no leftover SELTAVAN references.

ControleSQL's designer partial class is declared in SELTAVAN.UserGeral. Its toolstrip buttons get their images through fully qualified references: btExecutar uses icon_register, btAbrir uses restore, btAtualizacao uses database_go, btImprimir uses printer, btDestacarNulos uses Alert_02, btSair uses fechar and btLog uses magnifier. Every one of these is written as global::SELTAVAN.UserGeral.Properties.Resources. Because of the global:: prefix, each image reference is tied to the exact namespace of the generated Resources class. If that class moves, these references will not compile unless they move with it.

The underlying need is a product rename. The root namespace changes from SELTAVAN to GENOMA, which means the Properties.Resources class that the resx generator produces will sit under GENOMA.UserGeral. Every designer file that names it fully qualified must match. The same pattern shows up in frmConexao (disk, add, BancoDados_48x48), in frmListaConexoes (database_redo and symbol_ok1, on the buttons and on their tooltip title items), and in ctrVisorPDV_Grid (Processes, used for BackgroundImage and for all four Imagem* properties). frmPreVendaBuscarCliente in the UserPreVenda project follows it too, with lupa32x32.

One option is to leave the old namespace in place and add alias or using directives. Another is to strip the global:: qualifiers and depend on the namespace for resolution. Both leave designer files that the WinForms designer will regenerate in its own fully qualified style as soon as someone edits a form, so the drift would come back. The cleanest approach is a plain textual rename. I change the namespace declaration at the top of each file and each global::SELTAVAN... reference to global::GENOMA..., and keep everything else the same: sizes, names, ImageTransparentColor, DisplayStyle and the rest.

Several other things have to move together, and I still need to check each of them. The hand-written halves of these partial classes must declare the same namespace, or the partial class splits into two types. The project's RootNamespace and probably its assembly name need updating, so that the regenerated Resources.Designer.cs lands in GENOMA.UserGeral and the manifest resource name matches what ResourceManager looks up at runtime. .resx files that embed type names, any reflection or string-based lookups of SELTAVAN types, and consumers in other projects that reference these controls also need a look.

The main edge case is a partial rename. If Resources.Designer.cs still declares SELTAVAN.UserGeral.Properties while the references now say GENOMA, the build breaks, which is loud but easy to spot. The quieter failure happens when the code compiles but the embedded resource's manifest name still uses the old root. In that case ResourceManager throws a MissingManifestResourceException at runtime and the forms fail to load. A search of the whole solution for "SELTAVAN" after the edit should find nothing, apart from anything deliberately left behind.

For verification, I first build the full solution to confirm that every global:: reference resolves. A runtime check then needs to cover the images. A small test can instantiate ControleSQL and assert that btExecutar.Image, btSair.Image and btLog.Image are not null. Similar assertions for frmConexao's pcImagem and for frmPreVendaBuscarCliente's btLocalizarPessoa would confirm that the resource stream names line up with the new namespace in both projects.